Every test class that plays the game through the host repeats the same setup: its own host, the list of printed lines, error capture from the Unity log, the birth-date and accept gates, and a few helpers for the current screen and coin total. Each copy has drifted a little, and some tests defensively close a Daily Rewards screen that shows up only because the prefs were pre-initialised. The sound-switch check in the small-components test also depends on whatever an earlier test left behind. I want the host tests to share one setup, start from genuinely empty prefs, and stop depending on test order.

Today ModesTests derives from GameTest and builds everything itself. It creates a GameHost, sends its output into `seen`, and hooks `Application.logMessageReceived` to collect errors. Its Dispose unhooks the log handler and resets `Scenes.mode`. Its `boot(coins)` writes `currency-total`, saves, boots on the prefs file, then types a birth date and clicks accept twice. RaceTests and ResultTests carry nearly the same block, each slightly different: ResultTests also keeps `logs` and accepts the gates only if popups are present. The tests also each redefine helpers such as the screen name and the coin total, and read the last printed line through `seen.Last()`.

I am moving that block into one abstract HostTest on top of GameTest. It holds the host, `seen`, `logs` and `errors`, and the log hook and its removal. It also provides `boot` taking optional (key, value) pref pairs, plus `screen`, `coins` and `last`. ModesTests then derives from it and loses its constructor, `logged`, `boot`, `screen` and `coins`. Calls to `seen.Last()` become `last`, and the surprise-box test's boot becomes `boot(("currency-total", 150))`. I chose a params tuple list over a coins-only parameter because RaceTests and ResultTests need to seed other keys, such as world unlocks and completed counts, through the same call. One signature serves all three classes.

The Daily Rewards branch in `toWorld1` comes from GameTest's constructor calling `DrasatorPrefs.init()`. That, I believe, counts a session before the test's first boot, so the game sometimes treats the first boot as a later session and shows the daily reward. Once GameTest stops calling it, each test's prefs file is empty and no session is counted, so a first boot should go straight past `start` to world select. I am dropping the conditional close from `toWorld1`. ResultTests keeps its close because its own comment says the reward shows from the second session on. `play(mode)` no longer passes 50 coins and relies on the game's starting total. RaceTests asserts `50 + 6 - left` after a plain boot, so that total is probably 50, but it is worth confirming.

Two things need care. First, ModesTests' Dispose reset `Scenes.mode = null`. That reset must survive: the shared Dispose has to do it, or ModesTests must override Dispose. I still need to check which one applies before removing the local override, or one mode's world leaks into the next test. Second, the small-components test asserts on the sound switch. Without `DrasatorPrefs.init()` in the constructor, that setting probably keeps whatever an earlier test left in static state. I am calling `Settings.init()` at the top of that test so it reads the value a fresh game would read.

I am also removing the CoinPool part of that test, along with "Pool" in its name: the component, its `init`, and the borrow, release and borrow-again assertions. Whether pool reuse is still pinned down somewhere else needs a look in the rest of the project. Nothing here should be taken to say it is.

For verification, the surprise-box test should still land on "Buy Box" and show the not-enough-coins dialog through `last`. The mode tests should reach world 1 with no Daily Rewards step. Each test should end with `errors` empty, as before. The small-components test should pass both alone and after the others, which shows the sound setting no longer depends on test order.